The undo calls in the morph editing form still use the old operation-named undo kinds: "morph add", "frame node add", "morph edit vertex offset". Several of these are only aliases for the same snapshot, so a reader can't tell what each one actually restores. The rest of the viewer is moving to undo kinds named after the data they capture, such as the vertex list, morph list or display-frame list, with the index passed explicitly. This form needs to follow. Otherwise it stays tied to the old naming and stops compiling once those names are retired. Undo behaviour for morph creation, morph replacement and vertex-offset edits must stay the same.

Today this form records undo in three ways. When a morph is appended or replaced, it calls SetUndo with two buffers taken from ConvertUndoBuffer, one with LegacyUndoType.MorphAdd and one with LegacyUndoType.FrameNodeAdd. The comment says the morph list and the frame nodes are saved before either changes. Vertex position edits take a buffer with LegacyUndoType.MorphEdit_VertexOffset before any vertex moves and commit it only if at least one vertex moved. One path calls SetUndo(MorphEdit_VertexOffset, 0) and returns the undo count. The names describe the user action, not the data, and they hide that a "morph add" is really a snapshot of the whole morph list.

The neighbouring code is being moved to target-named kinds. PmxAllUpdate and PmxShow become All, Weight becomes VertexList, and Edit_Anchor becomes Anchor. The model-restore code now passes -1 to ConvertUndoBuffer for each list-wide snapshot. So here I map each old kind to what it actually captures. MorphAdd becomes MorphList, FrameNodeAdd becomes ExpList (probably the display-frame list, judging by the frame-node comment), and MorphEdit_VertexOffset becomes VertexList. Each ConvertUndoBuffer call gets an explicit -1 index, matching the restore code, where -1 probably means the whole list. The SetUndo call that passed 0 keeps 0, the same as the Weight-to-VertexList replacement elsewhere.

I could keep the old names as aliases in the enum so this file needn't change. But that keeps two vocabularies alive, and the whole point is that readers see what gets snapshotted. I could also fold morph and frame into a single broader kind such as All. That would capture far more than needed on every morph add and lose the paired two-buffer structure the comment documents. So the two-buffer SetUndo stays, with only the kinds renamed.

One case to watch is the ordering. Buffers must still be taken before MorphList.Add or FromPmxMorph runs, so undo restores the prior state, and I leave all call positions alone. The vertex-offset path must still skip committing when nothing moved. While in the snapshot-diff code, I also drop the redundant (Pmx) cast on PmxDraw.Pmx passed to UpdateTo. That property is probably already typed as Pmx, but this is worth confirming at build time. Other callers in the project that still use the old names, such as the morph-add helper in the draw class, are being converted alongside. Any that remain need a look before the old members can go.

A test should pin down four things. Adding a morph, then undoing, removes it and restores the frame-node lists. Replacing an existing morph, then undoing, brings back its previous contents. A vertex-offset edit that moves vertices is undone in a single step. An edit that moves no vertex leaves the undo count unchanged.